Pressure-type quantities are tagged with an inconsistent mix of unit type names, such as UT_Pressure, STRESS, stress, strength, SHEAR and MEDIUM_PRESSURE. Every such quantity, including the vertical stress and undrained strength columns here, should convert and display under one consistent pressure unit type, so that behaviour stays uniform across materials.

This table row's ConvertToUnit converts VerticalStress and UndrainedStrength through Units.SpecialConversions, using Unit.UnitType.UT_Pressure. Elsewhere the same physical quantity is tagged STRESS, stress, strength, SHEAR or MEDIUM_PRESSURE. The codebase is settling on Unit.UnitType.PRESSURE as the one name for pressures, UNITLESS in place of plain, and VERY_SMALL_LENGTH in place of SHORT_LENGTH. Once the enum is consolidated, UT_Pressure probably no longer resolves, so this row has to move with the rest. Both columns are pressures, so both take PRESSURE, and the existing comment still holds.

I do a straight rename and keep the call shape. Unlike some sibling calls, these pass no decimal-places argument, and I leave it that way rather than add one. Other rows and material properties, including their DisplayProperty attributes, change the same way. Any remaining references to the old names still need a search. A test should convert a row between metric and imperial and check that both values scale by the pressure factor.